Two things go wrong today. Ordering controls by on-screen position gives the wrong order when controls sit in different containers. Parsing a formula loses one character of the rest of the formula after a token is read. Both should behave correctly.

The sort key is built from each control's position, converted to screen coordinates so that controls in different containers compare on one basis. The conversion is done through the control itself, with uc1.PointToScreen and uc2.PointToScreen. The position is probably the control's Location, which is in its parent's coordinates. Converting it from the control's own client area shifts it twice by the control's offset, so it no longer matches the control's real screen point. Converting through uc1.Parent and uc2.Parent maps the point correctly. I still need to check that both controls always have a parent here, since a null Parent would throw. A test should put two controls in different containers and check that the resulting order follows their true screen Y then X.

In the formula loop, when nI is still inside sFormuleTmp, the remainder is taken with Substring(nI + 1). That skips the character at position nI, which is probably the first character of the next part of the formula. Taking Substring(nI) keeps it. The else branch, which empties the string once nI reaches the length, stays as it is, and nI is in bounds whenever Substring is called. A test should parse a formula whose next part follows with no separator and check that no character is lost.